Downloading an update can crash or hang. When the network is fast and data is already buffered, the read callbacks nest inside one another until the stack runs out, and each chunk also blocks a thread-pool thread while it waits for the next one. The download should run to the end on any connection, and still be reported as a lost network if no data arrives for two minutes.

Today the download thread calls BeginRead once and then blocks on CompleteHandle. Everything else happens in DownReadCallBack. After handling a chunk, it clears the buffer and calls BeginRead again. Then it waits up to two minutes on ReadHandle, and on timeout it sets Isnet to false and signals CompleteHandle. When the stream already has data buffered, BeginRead completes synchronously and runs the callback on the same thread. Each chunk then adds another nested callback frame plus a blocked wait, so a large download can overflow the stack.

I plan to move the stall detection to the download thread. It will loop on WaitHandle.WaitAny over CompleteHandle and ReadHandle with the two-minute timeout. Index 1, a chunk arriving, just loops again. Index 0 means the download finished, so Isnet becomes true. A timeout returns neither index, so Isnet becomes false and the existing myReq.Abort() runs. In the callback, I will queue the next BeginRead on the ThreadPool instead of calling it inline, so a synchronous completion starts on a fresh stack. I still need to confirm that the callback sets ReadHandle for every chunk, and that its catch path signals CompleteHandle; otherwise an error looks like a timeout. After the abort, a queued read may still fire and hit the catch. A test should download a file much larger than the buffer from a fast local source without a crash, and a stalled server should end with Isnet false after two minutes.